The level-number handling in the restart, win and level-advance code, and the touch-zone code, uses throwaway names like `a`, `tmp`, `tmp_lvl`, `tt` and `rect`. These say nothing about what the values hold, which makes the code hard to follow. Give them descriptive names without changing any behaviour.

In RestartLevel, the loss branch parses EnemyManager.Instance.lvl_ptr into an int called `a` and sets GameStart.Instance.startLevel to one less than it. The comment above it also refers to `a`. The same parse-into-a-temporary pattern appears in EventManager's win handling and in EnemyManager's advance step, both under the name `tmp`. So I'll use one name, `lvlNum`, everywhere the parsed level number appears. The random replay pick in EnemyManager becomes `randomLvl`. In GameController, `tt` becomes `zoneTouches` and `rect` becomes `zone`, which matches the zone comments already there.

This is a rename only, so every expression and branch stays as it is. That includes the "-1" result when lvl_ptr fails to parse, which the comment documents; I'll update that comment to say `lvlNum`. Each variable is local or private, so it is enough to check that every use in each method is renamed. A test should confirm that restart, win and level-advance behave exactly as before.